The database dump has two defects. For a short stored routine, the dump can write the server's sql_mode string in place of the routine's CREATE statement, because that value comes back from SHOW CREATE and can be longer than the routine's definition. Binary column values are also written as bare 0x-prefixed hex. The dump should always contain the real object definition. Binary data should be written in the quoted X'…' hex literal form. The export path and the definition viewer should behave the same way, so all generated scripts agree.

The definition reader runs SHOW CREATE and takes the longest non-null text in the row. It does not guess column indexes, since the layout differs by object kind. That works for tables and views. For procedures and functions the row also carries sql_mode. A string such as a full list of modes easily outruns a one-line procedure body, so the mode string wins and lands in the dump as if it were the definition. I want to keep the longest-value approach, because it already handles the varying layouts. The fix is to skip the column whose name is sql_mode, alongside the existing null check. That is simpler than mapping the definition column per kind. The rule that only a strictly longer text wins stays, so ties still go to the earlier column. The same exclusion has to go into MainForm's viewer, which has its own copy of this loop.

For binary values, Literal currently emits "0x" plus the hex. I am switching to X'…', which is the standard SQL hex string literal. The ExportHelper byte[] branch gets the same change so the two producers stay consistent. The doc comments get updated to the new example, X'0AFF'. An empty array then becomes X'', which is a valid empty literal, whereas a bare 0x with no digits is probably not.

Tests should pin down three things. Bytes 0A FF render as X'0AFF'. A very short procedure dumps its CREATE PROCEDURE text and not the mode list. Table and view definitions are unchanged.